Several helpers called from the MainWindow dialog and tab code have names that say nothing or say the wrong thing. In the dialog open and close handlers, a session mismatch appears to "reset the window", but the call really queues a close of the main dialog. When tabs are built, a bare boolean setter turns on the close button, and a generic "updater" shows the tab. Readers end up misjudging what these handlers do. I want the helpers renamed, and the nearby comments fixed, so each name says what the call does. Behaviour must stay exactly the same.

In the dialog closing handler, when a tracked dialogSession exists and differs from e.Session, the code logs and calls WindowResetter. The dialog opened handler uses the same guard and calls the same helper just before dialogSession is replaced. The comments above both say the window is reset. What the helper actually does is queue a close of the main dialog. Someone reading "reset" here would expect a much broader side effect than really happens. In the future-transfers and retirements handlers, each tab is built through a chain of setters: the header, the page, BoolSetter, the content and the competition label. The tab then goes through Updater with the result of TabPages.Attach. From the names alone you cannot tell that the flag enables the close button, or that Updater shows the tab.

My fix is to rename each helper after what it does: a main-dialog closer, a close-button setter and a tab shower. I will also reword the two dialog comments to say a close of the main dialog is queued. I prefer this to only adding comments at each call site. The same helpers are called from other parts of MainWindow, such as the results-tab code, so a comment fixes one reader at one site while a name fixes every site. The rename has to reach every caller and every helper declaration. In the same pass I am giving other opaque helpers in the window clearer names, for example the results-tab routine and the start-tab creator. I will search the project for any remaining uses of the old names.

Nothing about ordering or conditions should change. The mismatch check still runs before dialogSession is overwritten on open. On close, the comment's promise that the tracked session is always cleared must still hold. Each tab is still attached only after it is fully set up. The third argument, true, to the show call is kept as it is.

Since this is a pure rename, the tests should pin down behaviour, not names. On open or close with a different session held, one main-dialog close is queued before the session changes. On close with a matching session, none is queued. The future-transfers and retirements tabs come out closable, carry the expected content type, and are shown once.